The electricity-switch tests each build the same "current" scene by hand: a "first" and "second" switch under a "current" parent, each with spine graphics and a zone. This setup is copied across test classes. It should live in one shared place so tests only state how they differ.

In currentTurnsOnAndOffOnItsOwnEventsLeavingItsPartner, the Engine.Build lambda calls soundObjects, adds a "current" scene and creates two LevelSwitchElectricity items with their own/send event arrays. It then loops over both, adding a "graphics" spine playing "current_ low_on" and a zone. electricitySwitchMovesTheCurrentToThePartner in Objects2HazardTests repeats the same block. The only differences are the animation name and the event arrays. That duplication invites drift. I'll put a builder beside the other scene helpers in Objects2Scene, taking the animation and the four arrays, and returning the pair.

The second switch's arrays default to null, because the hazard test builds "second" with no event arrays at all. I should check that passing null to item behaves the same as the overload that omits them. This test needs both sides, so it passes all four. The lambda now assigns pair, and pair starts as null. Nothing reads it before Build runs, so that's fine. The existing assertions should pass unchanged.